The constructor takes an onlyLast argument but ignores it: VerifyOnlyLastAdded always starts as false. Callers asking to check only the last-added signature get every signature verified. A new config should carry the caller's onlyLast value from the start.

Today the constructor that takes filename, file and onlyLast hard-codes VerifyOnlyLastAdded to false and never reads onlyLast. A comment in the copy routine even says so: the constructor always sets the flag to false, so the later assignment of this.VerifyOnlyLastAdded onto cfg is what carries the flag into the copy. Copies come out right only because of that later assignment. Any config built directly through the constructor loses the caller's choice. The fix is to assign onlyLast in the constructor, where the argument already arrives.

I keep the copy routine's assignment as it is. How cfg gets built there still needs a look. If it goes through this constructor with some other onlyLast value, the explicit assignment still makes the copy match its source. The comment there has to be reworded so it stops claiming the constructor always writes false. A test should build a config with onlyLast true and check that VerifyOnlyLastAdded is true, build one with false and check false, and check that a copy keeps the source's value.